The handler wired to the full-size background rectangle is named as if it belonged to the sample box, while it actually paints the background. A comment has to explain the mismatch. The handler name should match what it does so the wiring reads correctly without that comment.

In UserControl_Loaded, the MouseLeftButtonDown event of this.back is wired to myRect_MouseLeftButtonDown. That handler sets this.back.Fill from getColorBrush(), so it paints the background rectangle, not a sample box. The name misleads anyone reading the wiring, and the comment above it exists only to warn about that. The star handlers next to it follow the elementName_EventName pattern, so the clear fix is to rename the handler to back_MouseLeftButtonDown and drop the now-pointless comment. I'm not adding a separate sample-box handler, because the body has nothing to do with one.

The behaviour doesn't change: the same body runs on the same event. I still need to search the project for any other reference to myRect_MouseLeftButtonDown, such as an event attribute in the XAML, since a stale name there would break the build. A test should confirm that clicking the background still fills it with the current brush.